When a bad value such as "abc" is typed into the chart's Y-axis range box and the context menu is then closed, the "Invalid Range value." warning can appear twice. It should be reported exactly once each time the menu closes.

Today Menu_Closed reads the typed values by calling YAxisMin_LostFocus and YAxisMax_LostFocus directly, then disposes the hosted controls. This covers Mono, where the boxes get no LostFocus when the menu closes. The trouble comes when a value is invalid. The handler probably shows a message box, and that box takes the focus from the text box still being typed in. That raises a real LostFocus, the same handler runs a second time, and the warning is shown again.

I could add a reentrancy flag, but the boxes are about to be disposed anyway. So I will simply unhook both LostFocus handlers at the start of Menu_Closed, before calling them by hand. The early return when m_edMin is null or disposed stays as it is. A test should open the menu, focus the min box, type "abc", close the menu, and assert that exactly one message contains "Invalid Range value.". The test helper also needs to re-close a message box that is still visible on the next tick.